The Firebird connection string for DCRDB is written out separately in many places: in CreateDB and again in each form that opens the database (for example Form9, Form24, Form28, Form40). The copies differ only in formatting. Any change to the server, credentials, dialect or character set has to be made in every copy, and a copy that gets missed breaks silently. There should be one shared definition that every caller uses.

Right now CreateDB builds a local sConnect from sConnectDB plus fixed DataSource, User, Password, Dialect and Character Set parts. It uses that string both for FbConnection.CreateDatabase and for the connection that runs the DCRDB.sql script. Each form builds the same text in its own way: Form40 and Form28 concatenate it over several lines, Form24 writes it on one line, and Form9 returns it from a static property. I'll add a public static string, sConnectionString, on Program, placed next to sConnectDB, and have CreateDB use it for both calls. Each form's _connectionString then becomes an alias of it, or goes away entirely as in Form9. I'm keeping the forms' _connectionString fields instead of replacing every use, so the bodies of those forms don't need to change for this.

The edge case is initialization order. sConnectionString reads sConnectDB, which reads sDataDir, so it has to be declared after both. Static field initializers run in textual order, and this order is correct. If anything reassigns sConnectDB at runtime, the shared string will not follow the change. That needs checking, because the old copies were built per call (CreateDB and Form9's property) or per form instance (Form24, Form28, Form40), so all of them would have picked up such a change. A test should confirm that the string contains the resolved sConnectDB path and that CreateDB followed by a form load opens the same database.